The list page's last-page count is worked out with a hard-coded 30 rather than the configured rows-per-page value. If the page size is ever changed, the query and the pager disagree, and pages go missing or show up empty. LastPage should always follow the real page size.

Right now mListPageRow (30) is what the list query uses for rows per page. The LastPage calculation ignores it and repeats 30 as a literal: if Total % 30 is above zero, LastPage is Total / 30 + 1, otherwise Total / 30. The doc comment on mListPageRow even admits the calculation uses "the same number as a literal." The two match today only by coincidence. Change the field and the pager computes the wrong number of pages, so it either skips the tail of the results or offers pages with nothing in them.

I'll replace the literal with mListPageRow in both the modulo and the division, and update the doc comment to say the calculation divides by the field. I'm keeping the existing remainder-based ceiling so getPageVisibility sees the same values as before. When Total is 0, LastPage still comes out as 0, as it does now. A test should set a page size other than 30 and check LastPage for a Total that divides exactly, one with a remainder, and zero.